The stick-reading method in HeliHandle names its two tilt values pitch and yaw, but they are sideways and fore-aft tilts of the stick, not helicopter pitch and yaw. The names mislead anyone mapping stick input to controls. They should describe the tilt axes. Behaviour must not change.

The method rotates _rest by Turn to get n. It then takes two angles relative to rest, in degrees. The first comes from Atan2 of x over y, which is tilt to the side. The second comes from Atan2 of z over y, which is tilt fore and aft. The locals are called pitch and yaw, so a reader is likely to treat them as aircraft axes. That invites a wrong mapping where the Vector2 is consumed. I rename them sideTilt and foreTilt to match the axis each angle is measured about.

The maths stays the same. Each angle is still divided by full, which is StickSwing minus 3, and clamped to ±1. The vector's order stays x as side and y as fore, so callers need nothing changed. The existing comment about 17° already talks about tilt, so it still fits. A test should pin down that a pure x tilt moves only the first component and a pure z tilt moves only the second.